The scene-building code makes menu buttons with fixed text labels ("<", ">", "V R", "N O   V R") by hand. Each call nests the button creation inside a Text call and repeats the same offset and a label name built from the button name. The main menu and both high-score screens duplicate this. Labelled buttons should be declared as simply as the localized ones, so the layouts stay consistent and are easier to read.

Right now every fixed-label button is written as Text(name + "Label", MenuItem(name, intent, x, y).transform, new Vector3(0, 0, -0.6f), text). That covers the VR/NoVR pair on the main menu and the four Diff/Mode arrows on each high-score screen, so the -0.6f z offset and the naming convention are copied in many places. Localized buttons already have a tidy overload, MenuItem(name, intent, x, y, TextManipulatorEnum), that wraps the base MenuItem and attaches the label through MenuLabel. I'll add a sibling overload that takes a plain string. It builds the same Text child, named name + "Label", at local (0, 0, -0.6f). Overloading on the label type keeps call sites uniform, and I don't have to invent a differently named helper.

The generated objects must stay identical: DiffDownLabel, ModeUpLabel, VRLabel, NoVRLabel and the rest keep their names, parents, offsets and strings. Nothing should change at runtime. One risk is overload resolution. A string literal won't bind to the enum overload, so it is unambiguous, but I should check that no other caller passes something convertible to both. Once this file's four arrows and the other file's call sites switch over, a scene-construction test can assert that each button has exactly one child Text with the expected name, local position and content.